The broken-pipe refund rule test spawns its broken pipe through the ordinary placement path, the way the player would build it. Real broken pipes only come with a level. The test should get its broken pipe the same way, so the 7-Obtainium refund on deletion is checked for a pipe the game actually has.

Today C4_PipesCostTheDistanceBetweenTheirPropsAndAreRefunded calls place(PropPrototypeId.BrokenPipe, 30, 0) in the middle of the test, after the pipe placement and refund checks. It then deletes that prop and expects the count to go from 4 to 4 + 7. That spawn path may set up the prop unlike a level-authored broken pipe, which carries a BrokenPipeBehaviour. If so, the refund would be checked against an object that never occurs in play. The ToolsTests and PropsTests versions of similar scenarios are moving to level construction: NewGame takes a level callback that calls levelProp<T>, and the prop is then found with levelPropAt.

I'm doing the same here. I declare the broken pipe at (30, 0) up front through build(() => levelProp<BrokenPipeBehaviour>(...)). Later I pick it up with imported(...) in place of place(...). The source at (0, 0) and the pipe work happen near the origin, far from x = 30, so the extra prop shouldn't interfere with the earlier counts or with the intermediate-sphere lookup at 3.5. The assertion should still pin down that deleting a level broken pipe refunds 7 Obtainium.